Picking a source map document does not yet give a usable diagnosis, and the repair half of the window does not work. The user should see every map in the document listed by index, including maps that fail to load. Each part (maps, page layout, preview picture, style gallery, VBA project) should show whether it is present and whether it loads. Maps should be flagged when only some of them load. The target browse button should let the user pick where the repaired copy goes. Create Fixed Document should then write that copy from the chosen options and report each step.

The form already has most of the pieces I need. EnableRepairUI and EnableDocUI toggle the groups, and EnableDocUI resets the status pictures. _StatusCollection holds one flag per part, and imlChecks has the status images. GetSaveFileName, SyncTargetTab and AddText cover the dialog, the tab sync and the progress box. What is missing is the code that reads the source document and fills all of this in. The target browse button is also not wired, so its Click hookup in the designer has to be added, and nothing yet writes the repaired document.

For the diagnosis I ask _DocumentHelper for the map count and then load each map by index. The combo needs an entry for every map, beginning with its index, because PreviewDataFrame parses the index out of the entry and rejects entries marked "Invalid Map". A map that fails therefore still gets a line, "n - Invalid Map", so the indices stay aligned. The other parts come from get_Object with the matching esriDocumentHelperObjectTypes value. The VBA project is judged only by Present.

The helper calls throw on a corrupt part. I do not want one bad map to abort the whole diagnosis, so each load goes through a small wrapper that turns an exception into null. A part is healthy when the wrapper returns non-null. I deliberately leave get_MapCount unwrapped: a file that is not a map document should throw to the caller, not come back as a column of red icons. The Maps flag is true when at least one map loads.

The status display has four states in a fixed order. A missing part gets Question, a present part that does not load gets Red, a partial load gets Exclamation, and a full load gets Green. The checkbox mirrors presence. Only Maps can be partial, when the valid count is below the total. Order matters on the UI side. EnableRepairUI(false) also disables the target group, so EnableDocUI(true) has to come after it. The icons must be set after EnableDocUI, because it resets them. The result is that the target group is usable while the repair options stay disabled until a target exists. If the document has no maps, nothing is selected in the combo.

A cancelled target dialog returns an empty string, and I leave the existing target untouched in that case. Creating the fixed document makes a new empty MapDocument at the target and saves it. Then it calls ReplaceObject for each selected part, writing the step text to the progress box first so the log shows where a failure happened. Under the page layout checkbox the four options map onto layout, maps and new map replacements, with layout-and-valid-maps doing both layout and maps. VBA project, style gallery and preview picture each follow their own checkbox. Errors go to both the progress box and RTLMessageBox. The Font name is probably ambiguous between System.Drawing and stdole, so I alias it to System.Drawing.Font.

Tests should cover several cases. Browsing to a sample with one good and one bad map should list "0 - World" and "1 - Invalid Map", select the first entry, and show Exclamation for maps. It should show Green for page layout, preview and style gallery, and Question with an unchecked box for a missing VBA project. The target group should be enabled and the repair options disabled. A document whose parts are present but corrupt should show Red with false status flags. A maps-only document should show Question for the absent parts. The tests should also check that cancelling the target dialog keeps the old target and that creating the document reports each selected step.